Case-insensitive name matching in the bizdef `matches` operation gives wrong results. The case-insensitive branch should compile the same pattern as the case-sensitive branch, only lowercased, so that patterns match entries in the map the same way regardless of the case setting.

Right now `matches` takes `name.getReplacedPattern()` when case sensitivity is on. When it is off, it switches to `getLowerCaseReplacedEscapedPattern()`. That accessor returns an escaped form, so the case-insensitive path compiles a different regex from the case-sensitive one. Regex metacharacters or wildcard replacements probably get escaped into literals, and lowercased names then fail to match where the sensitive path would match. The doc comment even states this "lowercase escaped form" as the behaviour. What I want is for only the casing to differ between the two paths.

The fix is to use `getLowercaseReplacedPattern()` in the insensitive branch and update the summary to say "its lowercase form." I still need to confirm that this accessor exists on `BizDefEncapsulatedPattern` and lowercases exactly the value `getReplacedPattern()` returns. I also need to check whether any other callers rely on the escaped variant.

A test should cover a pattern containing wildcard or regex characters against a mixed-case parameter map. It should assert that the case-insensitive result equals the case-sensitive result on the lowercased inputs. A plain literal pattern should keep matching in both modes.